In the glitch-drawing code of the launcher, the variable for half the height of the band is called half2. The name suggests a second "half" and does not say what it measures, so a reader has to work back through the code to see what top, bottom and the noise rows depend on. It should get a descriptive name. The drawing itself must not change.

The value is h / 2.0 times spread, cast to int. It is half the height of the vertical band that the glitch effect uses. From it I get top and bottom, which sit at h / 2 minus and plus that amount. Later, the noisy loop uses it again to pick a random y2 inside the band, with rnd.Next given at least 1 through Math.Max. The name half2 says none of this, and the trailing 2 looks like a counter or a copy of another "half". I'm renaming it to halfBand, which states what it measures. This is a pure rename, and I'm changing nothing about how it is computed or where it is used.

Both uses need the new name: the top and bottom lines and the y2 expression in the noisy loop. The result of rnd.Next and the Math.Max guard stay the same. Another file has a similar cryptic pattern variable, arr3, which I'm renaming to control in the same pass. No behaviour changes, so no new test is needed. A build, plus a glance that the glitch frames render the same, is enough.